When a download fails or a data file cannot be loaded, DataTableManager throws a null reference exception if the reload dialog object is not assigned or has been destroyed. The failure states should be handled without crashing, so a missing dialog does not break the loading flow.

In the state switch, both the DOWNLOAD_FAILURE and DATA_LOADING_FAILURE cases start by reading objDialogReload.activeInHierarchy so the dialog is only set up once. When objDialogReload is null, for example unassigned in the scene or already destroyed, that read throws. The exception escapes this update path while the manager is already in a failure state. Since the same state is probably checked again on later passes, it would throw each time.

The fix I want is to check for null before reading activeInHierarchy, using the same condition in both cases. When the dialog is missing, that case then does nothing instead of crashing. Unity's overloaded null comparison also treats a destroyed object as null. I could assign or create the dialog lazily, but that is a larger change, and how the dialog is assigned elsewhere still needs a look. A test should drive both failure states with objDialogReload unset and confirm there is no exception, and confirm that with the dialog present it still gets its title text and is set active.